The example program shows logging and log zipping, but it never shows how to read the user's proxy configuration or how to find the proxy to use for a given URL. Users who need to route traffic through a proxy have nothing to copy from. The example should print the proxy settings it reads and the proxy it resolves for the URL it already works with.

Right now the example's main routine ends by zipping today's logs, printing whether that worked with its message, and returning 0. WinINETProxyInfo offers GetProxyConfig and GetDynamicProxy, and the example uses neither. I am adding a short demonstration just before the return. It calls GetProxyConfig to get the auto-detect flag, the configuration script URL, the static proxy, the bypass list and an error code, and prints all of them. It then passes the auto-detect flag and script URL, together with the example's existing url variable, to GetDynamicProxy and prints the result, the proxy string and the error code.

I print the success flags and error codes rather than throwing. On a machine with no proxy configured, the resolved proxy may come back null, and the example should still exit with 0. Since auto-detect can fail when no WPAD host is found, the output needs to show that outcome. The tests written with this cover the same calls: proxy settings taken from the environment, a PAC script served locally choosing the proxy per URL, and auto-detect failing.